When an error is logged while the main menu is open, nothing shows it to the player. The error window stays closed and its log text never gets the message, so failures pass silently. Logged errors should open the error window and show their text there. The player should be able to close the window again with the existing close action.

The main menu already has an error window, `errorWindow`, with an `errorLog` text field and a `CloseErrorWindow` action that the test calls. But nothing routes runtime log output into them, so the window probably never opens from a real error. My plan is to subscribe `HandleLog` to `Application.logMessageReceived` in `MainMenuManager`'s setup, just before the `WaitBeforeLoad` coroutine starts. That catches every log through Unity's own channel, which beats adding explicit calls at each place that might fail. Plain messages and warnings should be ignored, and anything else should open the window. I still need to check whether the handler is ever unsubscribed, because a leftover delegate would outlive the menu.

The test in `MainMenuTests` should call `Debug.LogError("Test error")`. It should then assert that `errorWindow` is active and that `errorLog.text` contains the message. Next it closes the window through `CloseErrorWindow` and asserts the window is inactive. Last it clears `errors`, since the test harness probably records logged errors and would otherwise fail on the intended one.